The TimeSeries code imports BRILAVEL.GENNECT.One.TimeSeries.Common.Constant as if it were a namespace. That directive fails when Constant is a class, and then its nested members cannot be used without qualification. The files that use Constant need to resolve its members and build again.

This file, like many others in TimeSeries, has a plain using directive for BRILAVEL.GENNECT.One.TimeSeries.Common.Constant. A plain using in C# only accepts a namespace. Constant is probably a static or container class that holds nested enums and constants, so the directive does not bring those members into scope. The way to import a type's members is using static. It lets the existing unqualified references keep working, so I don't have to prefix every use with Constant. I will make the same one-line swap here and in every other file that imports Constant.

Some of the sibling files also still carry BRILAVEL.DALVINIX namespaces, and others import LayoutMeta or ChannelDataObject, which appear to be types. Those need the same care. One of them also drops a nested MouseOnEdgeType enum, probably because Constant now supplies that name, so I should check for ambiguous references. The real test is that the solution compiles with no missing-type errors or ambiguity errors.